The conference Excel import code writes its tracing through an alias, Debr, that points at System.Diagnostics.Trace. The name is unclear and hides what is really being called. Anyone reading importConference, importMediaClass or importSchedule has to find the using directive to learn that Debr means Trace, and the alias doesn't match how tracing is normally written. I want these calls to read plainly as trace output. The messages and what gets logged must stay the same, and the import behaviour and exception handling must not change.

Right now the file has a using alias that maps Debr to System.Diagnostics.Trace. Each of the three import entry points, importConference, importMediaClass and importSchedule, writes a "###### ... Start" line when it begins and a "###### ... End" line after the final updateCategoryProgress call. In its catch block it writes ex.ToString() and then calls oFrm.ExceptionMessageBox. The alias has no meaning of its own, so the call sites don't say what they are.

The fix is simple. I replace the alias with a plain using System.Diagnostics and call Trace.WriteLine directly at every site. I'm keeping Trace rather than switching to Debug, because Debug calls are compiled out in release builds. Switching would quietly drop the start and end markers and the exception text in shipped builds, and that is a change in behaviour, not a cleanup. I'm also not keeping the alias under a better name, because referring to the type directly is clearer.

Importing the whole System.Diagnostics namespace into this file might clash with other type names. I need to check that nothing else here uses an identifier that System.Diagnostics also defines, for example a local Process or Debug symbol, which would make references ambiguous. Debr should appear only at the sites I'm converting, but I'll search the file for any remaining use of it, since an unconverted one would no longer compile once the alias is gone. A using alias applies only to the file that declares it, so nothing outside this file needs to change.

Behaviour should not change at all: same message strings, same Trace listeners, same ordering around updateCategoryProgress and ExceptionMessageBox. The check is mostly that the file compiles. If there's a way to attach a trace listener during an import, a test could confirm that each import still produces its Start and End lines, and that a forced exception still writes its text before the message box appears.